The table restore test checks only a restore into an emptied table. Nothing covers restoring over rows that still exist and have changed since the backup. I want a test that pins down that a restore puts the backed-up values back and that every restore progress record ends up successful.

The test already restores "backupsource", waits until All() returns 250 rows, and then asserts they equal the original snapshot. That proves the empty-table case. It says nothing about what happens when the target rows are already there. If the restore skips or fails on existing entities, or never overwrites them, the loss would go unnoticed.

I'll extend the same test instead of writing a new one, because the backup container and the original snapshot are already set up. I fetch row "r7" through a fresh ISourceContext, change its Text, mark it modified and save it. Then I trigger the restore again with MaxDegreeOfParallelism set to 1 and wait for All() to match original in sequence. I also wait until every RestoreProgress record reports Successful == true, so a restore that finishes with errors still fails the test. One modified row is probably enough to show the overwrite behaviour.